The job management configuration page no longer builds against the current scheduling and component libraries. The "Soltevik feeds" section points at a schedule group name that has been renamed, and the info alert's type reference is no longer unambiguous. The page should compile again and keep showing the Business, Pipeline and Soltevik feeds sections and the info alert exactly as before.

Right now JobManagement renders three groups through RenderGroup, and the third passes ScheduleGroup.Feeds. The group has been renamed to ScheduleGroup.SoltevikFeeds, and the schedule catalog groups jobs by that enum, so I only update the reference. I keep the heading and the description text, including the note that on/off and schedule changes take effect after a service restart. Sequence number 98 does not change.

The page also opens an Alert component and reads Alert.AlertVariant.Info from it. The bare name Alert probably now resolves to more than one type through the imported namespaces. Another component file in this same change adds the alias line for the Feedback Alert, so I add the same alias here. Fully qualifying every use would also work, but the alias keeps OpenComponent<Alert> and the nested AlertVariant short, and it matches the sibling file. A render test should check three things: the Soltevik feeds section lists the jobs in the renamed group, the Business and Pipeline sections are unchanged, and the info alert still renders.